An assay's input has no navigation node of its own today, so it can't be picked in the case tree or navigation to open its input summary screen. Users need a node labelled with the input text that opens that summary screen on this input.

The input view model overrides nothing in its Screen region except what already exists, so the inherited NodeConfig probably gives no useful target for this node. I want navigation to land on the input summary screen for this exact view model. I'll override NodeConfig so each read builds a fresh VALVARIANodeConfig with MainFactoryKey set to VALVARIAScreenFactoryKeys.InputSummaryScreenFactory, MainSubject set to an InputSummaryScreenSubject whose ViewModel is this, and NodeDisplayText set to VALVARIABasicScreensResource.TextInput. Building it on every read keeps the subject tied to the current instance without cached state. The setter does nothing, because the config is derived, not stored.

Alongside this, the input grid control moves onto VALVARIAInputSummaryControl and gains unit-set refresh and template writing, so the summary screen factory has to resolve and host it. A test should check that NodeConfig carries that factory key, that the subject's ViewModel is this same instance, and that assigning a config leaves reads unchanged.